The loading screen can fail when the set of loading tips is rebuilt and ends up shorter than before. The stored next-tip position can then point past the end of the list. Separately, the tk2d system refresh can run with an asset that was never loaded. The loading screen should always show a valid tip and only refresh tk2d from a load that actually happened.

In two places, `loadingTips` is replaced with `trimmedLoadingTips`, and the code then goes on to use the list when `loadingTips.Count > 0`. `nextTip` keeps whatever value it had before the replacement. If the trimmed list is shorter, an index taken from `nextTip` can fall out of range. The simplest fix that keeps the rotation going is to reset `nextTip` to 0 whenever it is `>= loadingTips.Count`, right after each reassignment. I could clamp it to the last element instead, but that would show the same tip again, so wrapping to the start fits a cycling tip list better. An empty list still leads to a reset to 0, and the existing Count > 0 checks probably cover that case.

The tk2d refresh currently runs after the block that waits on `loadOp`. When that block is skipped, `loadOp.GetAsset` is probably called on something that was never loaded, or is null. Moving `tk2dSystem.RefreshInstance` inside the block ties the refresh to a finished load. The timing log stays outside the block, as before. A test should shrink the tip list while `nextTip` sits near the end and check that no out-of-range access occurs.